A rename made in the Properties grid is accepted without any check today. A name that clashes with another, is empty, or is a reserved word goes straight into the model. Such a rename should be refused: the old name is kept and the user gets a naming error. This must also work under Mono, where the grid reports the edit's old value wrongly.

Right now the view's PropertyValueChanged handler passes the grid's event straight to _presenter.PropertyChanged. The presenter only turns it into a RefreshNeeded broadcast with a null payload. The presenter is getting a name check that restores e.OldValue when the new name fails, so it now depends on OldValue being the real previous value. Mono's PropertyGrid hands the new value as OldValue. If I trusted it, a refused rename would "restore" the bad name, and CheckNewName would compare the new name against itself.

So the view remembers the value itself. On SelectedGridItemChanged it stores the selected row's current value in _valueBeforeEdit. When an edit arrives, it builds a fresh PropertyValueChangedEventArgs from the same ChangedItem and that stored value, then updates the stored value to the row's value after the presenter has run. That way a second edit on the same row starts from the right baseline, and after a refusal this is the restored name. A null selection or a null ChangedItem clears the stored value. The handler is still attached on load. A test should rename a Thing to a clashing name through the presenter and check that the old name stays.